The page initialiser on Pg003 is called `Initil`, and the graph view's setup method is called `InlitDrawParameters`. Both are misspellings of the project's "Initi" naming, which `InitiChBtn` already follows. This makes the methods hard to find and inconsistent. Please rename them so the initialisation names match. Behaviour must stay exactly as it is.

This is a pure rename. On Pg003, `OnAppearing` calls `InitiChBtn()` and then `Initil()`. `Initil` sets up `eq.OtherColorList` from `_colorList` and resets `_chn` to "Out0". The sibling method already uses the `Initi` prefix, so `Initil` should become `Initi`. Two doc comments mention `Initil` by name: the one on `InitiChBtn` and the one on `OnAppearing`. Both need updating, or they will point at a method that no longer exists. The same goes for `InlitDrawParameters` in the drawing view. Its `OnSizeAllocated` override calls it before `Invalidate()`, so it becomes `InitiDrawParameters`. Its run-once `_isinit` guard stays untouched.

`Initil` is public, and so is the draw-parameter method. I still need to search the whole solution for other callers, including any XAML or reflection-style references, before renaming. The compiler will catch direct calls but not string references. There is nothing new for a test to check beyond confirming that the build succeeds and the page still initialises its channel and overlay colours on appearing.